When cancelling a document in Guardata, this business class looks up the Guardata project and builds the database connection string itself, which ties it to the Chk_Net project class and the PROCNASA data-access helper. The cancellation path should get a project's connection string from the same place the rest of the Facturak satellite uses. It should still fail with the existing "No existe el proyecto … (Guardata)" error when the project is unknown.

Today `CancelarEnGuardata` creates a `CLS_Project`, calls `GetProjectFromSys(IdGuardataProject)` and throws if the result is Nothing. It then passes the project's Ebook server, user, password and database to `SqlHelper.BuildSQLConnectionString`. Those two calls are the only reason the file imports `CoreFoundation.Chk_Net.BusinessLayer` and `PROCNASA.DataAccess`. The method already relies on `eFacturasWinForms` for `CLS_Interface2Guardata`, so I'll ask `eFacturasWinForms.GetProjectConnectionString(IdGuardataProject)` for the string directly and drop both imports. I'm not keeping the lookup here and only swapping the helper, because that would leave the cross-project dependency in place.

The existence check moves from "project is Nothing" to "connection string equals String.Empty". I still need to confirm that `GetProjectConnectionString` returns an empty string, not Nothing and not a thrown exception, when the project is missing. VB's `=` treats Nothing as equal to String.Empty, so that case is covered either way. Once I've dropped the imports, I need to check that nothing else in the file used them. A test should cover two things: an unknown project id still raises the same message, and a known id yields the same connection string that `GetEntityObjectsByUUID` received before.